When the menu or list builders fail, the full exception text ends up in the public page where the menu or list should be, and that looks broken to visitors. Failures should leave those spots empty instead. Also, the out-of-range page redirect should not leave the database connection open.

Two catch blocks currently take the exception and return ex.ToString(). One is in the menu-building method, which assigns it to StrHtml. The other is in the template/list method, which returns it directly. Either way the stack trace is printed into the rendered page. Both methods return a string that the caller embeds, so the smallest fix that keeps the existing flow is to return an empty string. The page then renders with a blank menu or list, and no new error-handling path is needed. Once the exception is no longer used, the catch can drop its variable name, which avoids an unused-variable warning.

Separately, when PageCount is less than current_view_page, the code calls Response.Redirect("/"). The comment says this ends the response, so the code that runs later, which probably closes Conn, is skipped and the connection stays open. I'll call Conn.Close() and set Conn to null before the redirect. I should confirm that Conn is already open at that point. A test should check that a failing builder yields "", and that an over-range page redirects with the connection closed.